Renewing subscriptions walks the subscriptions map's key set without taking the lock that guards the map. If a subscription is added or removed at the same time, the renewal pass can throw or see a broken view. Renewal should run correctly while other threads change subscriptions.

Today renewSubscriptions takes subscriptionsMap.keySet() directly and iterates it, sending each renewal with a null listener. The doc comment on monitorLock admits it: add, remove and lookup take the lock, but this path does not. A HashMap key set is a live view, so a concurrent put or remove during the loop can cause a ConcurrentModificationException or skipped entries. My plan is to copy the keys into an ArrayList while holding the read lock, release the lock, and iterate the copy. The code takes the lock through `monitor`; I still need to confirm that this is the same lock as monitorLock, which guards the map.

I won't hold the lock for the whole loop. Each iteration sends a request, which may be slow, and holding the read lock that long would stall writers. It could also deadlock if anything reached from a send tries to take the write lock. A read lock is enough for the copy because it only reads the map, and it still lets lookups run alongside it. The tradeoff is that the copy is a snapshot. A key removed after the copy still gets one more renewal, and a key added after it waits for the next pass. Both seem acceptable, since replies to renewals never touch listeners or remove subscriptions. I also need to update the monitorLock comment to say the key set copy now takes the lock. A test should add and remove subscriptions from other threads during renewal, check that nothing throws, and check that every key present at copy time is renewed.